In the feedback explorer client tests, the test-email check keeps the text captured by the fake SMTP listener in a variable called `mail`, which reads poorly next to the other mail-related names around it. Rename it so the assertions clearly check what the client actually sent.

The test starts a local SMTP listener and awaits `received`, a task that yields the captured SMTP conversation. Before awaiting it, the test calls `client.SendTestEmail` with key "KEY1", the listener's port, credentials and the address admin@example.test. The result is stored in `mail`, and two `Assert.Contains` calls check for the RCPT TO line and the key. The name is vague and overloaded, since the same area also talks about the email being sent. Calling it `sent` says exactly what the assertions inspect, which is the transcript of what the client sent.

This is a pure local rename inside one test method. Only the declaration and the two assertion uses change. The `smtp.Stop()` call, the asserted strings and the final `TryCheckUserStatus` check against an unreachable endpoint all stay as they are. I'll make sure no later line in the method still refers to `mail`. No new test is needed, because the same assertions keep pinning the recipient line and the key.